In Part 1 the answer key cell only accepts a single character. A key such as "B*", which marks a question whose options should not be shuffled, is rejected with the "answer must be A, B, C, or D" error. The key should be accepted when it is one letter A–D, with or without an asterisk.

The check upper-cases `traloi` and requires `Helper.CheckString(traloi, "ABCD*")`, which probably means every character comes from that set. It then rejects anything with `Length > 1`. That limit rules out "B*", even though the asterisk is in the allowed set. It also lets through a lone "*", and perhaps an empty cell, depending on what `CheckString` does with empty input. So the length test is aimed at the wrong thing. What should be limited is the number of letters, not the number of characters.

I'll keep the character-set check and replace the length test. It will strip all "*" and require exactly one remaining character. "B*" and "*B" then pass. "*", an empty string and "AB" fail. Keys with several asterisks, like "B**", also pass. That is acceptable but worth knowing.

The question-loading code in the other file has the same `da.Length > 1` rule, and its comment already says "B*" is accepted. It needs the identical change so both loaders agree.

Tests should cover "b", "B*", "*", "" and "AB*".